When the API answers its status request slowly, the main menu can open before its one status check has finished, so the status shown is wrong. The menu should show a completed check however long the service takes.

Today the constructor starts a thread running StartTimerStatusApi. Since _load is still false at that point, that timer gets a 1 ms interval. The constructor then sleeps for one second, calls Abort on the thread and stops the timer. So the first check only has a fixed one-second window. If the service takes longer, the form comes up without a result. Thread.Abort is also a fragile way to end the work, and the check starts off the UI thread even though it probably writes to toolStatusApi.

I'd rather make one direct, synchronous call to VerificaStatusApi on the UI thread. I take this to be the same check the timer runs, though that still needs confirming. The call blocks until it has an answer, so no guessed wait time is needed. Load still sets _load and starts the 60 s monitor. The doc comment on StartTimerStatusApi has to drop the 1 ms constructor case. A test should point the repository at a local listener that waits 1.5 s before answering "true". It should then assert that a freshly built FrmMenu already shows "Api Conectada", and restore the original URI afterwards.